The test helper that drives the program's forms on its own thread only answers message boxes. A file dialog, such as the save dialog in post-processing, would block the test until its time runs out. Such dialogs should be accepted under their default name. Tests that share global state must not run in parallel.

Right now the tick handler walks Application.OpenForms. For the first message box it finds it records the title and the private msgbox_text field in Boxes and sets DialogResult to Answer, then leaves the loop with Exit For. Any other form is ignored. The new post-processing tests open a file dialog whose form type is System.Windows.Forms.CommonDialog+DialogForm, and nothing answers it. I'll make answering a box leave the whole handler with Exit Sub. When no box is open, a second pass looks for that dialog form and clicks its AcceptButton, so it keeps the name it was given.

The click has to go through BeginInvoke and not run directly. Accepting can open a box (an overwrite prompt, probably). A direct click would then block inside the handler, and that box could never be answered. With the click posted, a later tick answers the box.

The tests also share module state such as KindPost, KindBatch and Boxes. So I turn off xUnit test parallelization for the whole assembly.

A test should show that a save dialog left at its default name writes over the result file, and that the file keeps its line count.